Cancelling an inventory confirm popup (extract, delete or open chest) can leave the old action hooked to the popup. A later, unrelated confirmation may then also run that earlier action on the selected slot. Each answer should end that prompt's handling, whether the player confirms or cancels.

The Inventory handlers subscribe to the static ConfirmPopup.confirmPopupEvent before showing the popup. OnConfirmExtractEvent only unsubscribes inside the `if (confirm)` branch, so a cancel leaves it subscribed. The next confirm popup then calls it again alongside whatever handler that popup was meant for. OnConfirmDeleteEvent and OnConfirmOpenEvent probably have similar gaps; I still need to check where, if anywhere, they unsubscribe further down. The simplest fix is for each handler to remove itself as its very first statement, before it looks at the answer. Then both paths detach, and an early exit or exception in the body cannot leave it attached. The existing unsubscribe inside extract's confirm branch becomes redundant. Removing a delegate that is no longer subscribed does nothing in C#, so it is harmless.

A test should open extract, cancel, then confirm a delete. It should check that the item is removed only once and that no extract runs. It should also check that a handler fires exactly once per popup answer.